The same amount of money looks different depending on where it appears in the per-document report. The grid's money column, the total at the bottom, and the commission and "already paid" lines in the commission panel use one style. The document header fields use another, and the document picker list uses a third. A user comparing the picker's total with the report's total can see two different renderings of one number. Every money figure across these screens should be displayed in one consistent way.

Right now this form passes FormatoValor.DineroMonto to PresentacionDocumento.Formatear in four places. These are the CustomColumnDisplayText handler for the money column, lblTotal, and the "Comisión" and "Ya pagada" lines built into lblComision. Elsewhere, the header rows in ReportePorDocumentoService format with FormatoValor.Total, and FrmElegirDocumento formats its Total column with FormatoValor.Moneda. So three format kinds are all describing plain amounts of money, and each probably produces slightly different text.

I don't want to keep three variants and tune them until they agree, because they would drift apart again. Instead, every money call site moves to a single FormatoValor.Dinero, so one definition decides how money reads. The field-name argument ("Total", "Comision", "Liquidado", or the column name) still gets passed. Any per-field handling inside Formatear therefore stays possible. The surrounding logic is unchanged. When Total is null the label is still empty. The "Ya pagada" line still appears only when Liquidado has a value, and the leyenda line still appears only when Leyenda is set.

The service and the document picker change together with this form, so the header, the picker and the report body all agree. After that, I still need to check whether DineroMonto, Total or Moneda have other callers. If none remain, they can probably be retired. A test should format the same decimal through each of these call sites and assert the text is identical. It should cover a negative value and one with more decimals than a currency normally shows. It should also check that a document's total in the picker matches the report's total label.